Every caller of the button-animation helper on a `Button` has to spell out the click animation type, even though almost all of them want the normal click animation. That is verbose and easy to get inconsistent. Callers should be able to give only the listener and the idle animation, and get the normal click animation by default.

`AddAnimListener` is an extension on `Button`. Right now it takes `listener`, `idleClip` and `clickClip` as required parameters, and only `deley` has a default (-1). The method turns off the button's built-in transition and takes its `ButtonClickAnim` component. I want `clickClip` to default to `ButtonClickAnim.ButtonClickAnimType.Normal`. This is the same simplification I'm doing to `ShowUI`, where the handle becomes optional, and to `ThrowBomb`, where the trailing parameters get defaults.

I'm adding an optional parameter rather than an overload because `deley` is already optional and comes after `clickClip`. An overload without `clickClip` could clash or be ambiguous. A default keeps one signature and still lets callers pass `deley` by name. Existing calls that pass all arguments still compile unchanged. Optional values are baked into the caller at compile time, so anything compiled separately needs rebuilding. I should confirm that `Normal` is really the right behaviour for a default. A test should check that leaving out `clickClip` gives the same result as passing `Normal` explicitly.